The sankey flow view no longer builds against the current options and base-class API. It still uses the old `ElementType.SankeyFlow` and `ShowNulls.Zero` members, and it has no constructor that sets up its weight, its display weight, its data-label and tooltip options, or its string formatting. The wanted outcome is that a sankey flow compiles again and reports itself as a flow element. A null or NaN weight should become zero when the plot is configured for zeros.

Right now `_SankeyFlowView` reports its type as `ElementType.SankeyFlow`. In `_safeWeight` it compares `showNulls` and `showNaNs` against `ShowNulls.Zero`. Those enum members have probably been renamed to `Flow` and `Zeros`, since the hit-test code in the flow-related views and the `_getShowNulls`/`_getShowNaNs` overrides are moving to the same names. I'll update `type` and both comparisons. Hit-test results and the view's own type then agree on `ElementType.Flow`. The null and NaN cases should keep returning 0.0 when the option asks for zeros.

The larger gap is that nothing sets `_weight`, `_showWeight`, `_mainDataLabelOption`, `_plotConfigTooltipOption` or `_stringFormatting`. Because `_weight` has a private setter, this class has to assign it itself. I'll add a protected constructor that forwards `plotView`, `data` and `pointStyleBuilder` to `_BasePointView` and then fills in these fields. It reads the definition once through `plotView._getSankeyPlotDefinition()`. It copies `data._weight` and runs it through `_safeWeight` for the display value. It takes the main label and tooltip options from the existing helpers. It builds the string formatter from the default built-in builders, passing a null field collection and the definition's `_pluginCollection`, the same way the sankey text view now calls `_stringFormating(null, ...)`.

One ordering point matters: `_safeWeight` and the option helpers depend only on the definition, not on `this`'s other fields, so running them in the constructor is fine. Concrete subclasses still need to be checked to make sure they chain to this constructor. A test should pin down three things. A flow whose weight is null, or NaN, gets a zero display weight when the option is `ShowNulls.Zeros`. `value` still returns the raw weight. The flow's type and its hit-test results both report `ElementType.Flow`.